In the bitmap-loading routine, the locals that hold the header check results have misleading names. `HeaderBMPoffset` is really "the file is 24 bits per pixel", `HeaderRAWoffset` is really "the file is 32 bits per pixel", and the header object carries a member-style `m_` prefix. Rename them so the validity check and the 24/32-bit branches read correctly and match the equivalent loaders elsewhere. Behaviour must not change.

Right now the routine builds a `BitmapHeader.Windows3XHeader` from `filename` and stores it in a local called `m_FileHead`, even though it is not a field. It derives `HeaderBMPoffset` from `BitsPerPixel == 24` and `HeaderRAWoffset` from `BitsPerPixel == 32`. It then bails out with `rtn` if the file is missing, if neither depth matches, or if `IsBitmapValid(true)` fails. Later, with the stream positioned at `BMP_OFFSET`, it branches on those two flags. The names suggest byte offsets, not pixel depths, which makes the early-return condition and the later branches hard to check. I am renaming them to `bIs24`, `bIs32` and `fileHead`, the same `bIs24`/`bIs32` names that two of the other scope loaders use. Inverting or restructuring the flags would be tempting, but it risks changing the logic.

I keep every comparison, the combined condition `(!bIs32) && (bIs24 == false)`, and the `valid` flag exactly as they are, so it is a pure rename. Every use has to be updated: the early return, the `if (bIs24 == true)` branch, and the `else if (bIs32)` branch. The compiler will catch any reference I miss. No new test is needed, but existing rendering of 24-bit and 32-bit files, and the rejection of other depths, should be checked to confirm they are unchanged.